The simulated two-finger pinch in the test runner misbehaves for pinches in the negative direction. Once the amount is large enough, the fingers meet and pass through each other, so a pinch-in turns into a spread part way. Orbit-camera zoom tests that rely on this gesture then get a misleading result. Pinches in either direction should move steadily and keep the fingers apart.

Right now the gesture places two fingers on either side of the screen centre `c`, offset by `s`. `s.x` starts at 50 and changes by `Math.Sign(n) * 2` each step, for k from 0 to `Math.Abs(n) * 10`. For positive n the fingers spread, which is fine. For negative n, `s.x` goes below zero once k passes 25. The fingers cross, and the distance between them starts to grow again. The camera then sees the pinch-in reverse into a pinch-out, so a large negative n zooms the wrong way or barely at all.

I'll work out the step count once as `frames`. For n > 0 the offset runs upward from 20 using k. For other n it counts down using `frames - k`. That way the fingers never come closer than 20 from the centre, and both directions cover the same distance. The cast binds to `Math.Abs(n)` before the multiply, so if n can be fractional it gets truncated. I should check what n's type is.

A test should pin down that a negative pinch zooms steadily the opposite way to a positive one.